After a successful transfer, the transfer dialog sometimes misbehaves. The main form's balance refresh and the dialog close happen from a background callback. Afterwards the code still tries to re-enable OK on a dialog that is already gone. Separately, the currency is only picked up from one of the two balance lookups, so it can be missing when only the other lookup succeeds. The transfer should refresh balances and close cleanly, and the currency should come from whichever lookup returns.

The transfer result arrives in `_AsyncSetBalance`, which the comment says may run off the UI thread. On success it shows a message box and then calls `m_MainForm.BalanceRefresh_Click` and `this.Close()` directly. It then breaks out of the switch, and execution probably continues to the code that re-enables OK. That means it touches controls from a worker thread and then tries to re-enable a button on a form it has just closed. I'll marshal both the refresh and the close through `this.Invoke`, using an `EventHandler` and a `MethodInvoker`, which matches how the labels are already updated. I'll use `return` instead of `break` so the re-enable step is skipped once the dialog has closed. Because `Invoke` is synchronous, the refresh finishes on the UI thread before the close. Returning right after the close avoids any later `Invoke` on a disposed handle. The other outcomes, such as insufficientFunds, keep falling through to re-enable OK. I'll update the method comment to describe this.

In `_LoadBalances`, the two requests race, and either callback may finish first. Only one callback appears to record `m_Currency`, probably the other balance's handler. If that request fails or is slow, the currency stays unset. So the Torsavex Games callback should also store `balance.currency`. I'm assuming both sources report the same currency; that is worth a look.

Tests should check three things. A successful transfer closes the dialog without a cross-thread exception. OK is not re-enabled after the close. The currency is set when only the Torsavex Games lookup succeeds.